The PowerPoint export code has some clumsy literal forms. A float is written as a cast from a double, and one-character strings are built by calling ToString on a char. They do the same job as plain literals but are harder to read. The code should say these values directly, and the exported slides should come out exactly as they do now.

In the PowerPoint export, SpaceWithin is set through the dynamic textBox using (float)1.7. After the last run is flushed, SolveRtlProblem runs twice, once with ' '.ToString() and once with '\u00A0'.ToString(). The values are the same as the float literal 1.7f and the string literals " " and "\u00A0", so the extra cast and the ToString calls only add noise. I am not making a larger change such as folding the two SolveRtlProblem calls into a loop, because this is a readability cleanup and should change no behaviour.

One subtle point is that textBox is dynamic, so the argument type decides the binding at run time. Since 1.7f is still a float, the COM call receives the same type. The RTL fix still treats the ordinary space and the no-break space separately. Similar cleanup is going into nearby files, for example dropping redundant object[] wrappers and a needless "as dynamic". A test should check that the exported text box keeps 1.7 line spacing and the same RTL handling of both space characters.